Enemy speed drifts in a way nobody intends. Every time an enemy is re-enabled, its speed range shrinks toward 0.2, because the drawn value overwrites the inspector setting. Diagonal spawns also start about √2 faster than the drawn speed until the first physics step corrects them. Each enemy should keep the inspector's upper bound across re-enables and move at exactly the speed it drew from the start.

Today `OnEnable` assigns `Random.Range(.2f, velocidad_asign)` back into `velocidad_asign`. Each re-enable therefore draws from a narrower range than the one before, and the inspector value is lost. The spawn velocity is `spawnDir * velocidad_asign`. Every `spawnDir` is a diagonal such as (-1, -1), so the initial magnitude is √2 times the drawn speed. `FixedUpdate` renormalizes to `velocidad_asign`, so the speed stays consistent but only after the first step. I'll keep `velocidad_asign` as the untouched upper bound and store the drawn value in a separate field, `constantSpeed`. `FixedUpdate` will use that field, and the spawn velocity will use `spawnDir.normalized`. I prefer this to rescaling inside `FixedUpdate` alone because the first frame is wrong too. I'll also drop the two stale comments.

The test should re-enable an enemy twice and check that `velocidad_asign` is still 2. It should check that the velocity magnitude falls within 0.2 to 2, which rules out the diagonal excess. Then it should reverse and triple the velocity, as a bounce might, and confirm that `FixedUpdate` brings the magnitude back to the same drawn speed.